When a saved car is added from a background thread, as a background load does, the cars list touches its "saved vehicles" heading off the UI thread. Separately, the row icon view crashes when it is created in code with no image or size. Both should work without errors.

In the cars adapter, OnItemsChanged already posts NotifyDataSetChanged to the UI thread through RunOnUiThread. It then sets CarsFragment.SavedVehicles.Text on whatever thread raised the collection change. A background AddCar therefore writes to a view off the UI thread. The fix is to move the text update into the same posted callback, so the refresh and the heading change together. In IconImageView, the sizing code reads _imageView.Drawable's intrinsic sizes without checking for null. When the view is constructed from code, probably with no drawable set, that throws. So I'll skip the aspect-ratio branches when there is no drawable, and fall back to WrapContent for any side that is still unset.

The test extends the startup check. It adds a car via Task.Run, then waits until the heading reads "Your saved vehicles" and the VIN is on screen. Next it removes the car on the UI thread and constructs an IconImageView with only a context. Finally it asserts that HostRuntime.Errors stays empty.